The migration test in the data archive tests only checks that each migration's decompressed target model contains the text "<Edmx". That says little about whether EF6 can actually read the model. The test should read each target the way EF6 does, gunzip then load it as an XML document, and confirm the root element is Edmx. This would catch a truncated or malformed model before it fails at runtime.

Today EachMigrationHasItsTargetModel creates an instance of each migration type, takes IMigrationMetadata.Target, base64-decodes it, gunzips it into a StreamReader, and asserts that the whole string contains "<Edmx". A target whose XML is cut short or badly formed, or that has "<Edmx" somewhere other than at the root, would still pass. EF6 loads the target as an XML document, so the test should fail in exactly the cases where that load would fail.

I want to load the gzip stream straight into XDocument.Load and assert that Root.Name.LocalName equals "Edmx". Comparing the local name leaves out the EDMX namespace, which I don't want the test to depend on. Reading the stream directly also drops the intermediate string. This needs a using for System.Xml.Linq, and the comment should say the test now reads the model the way EF6 does. The migration loop over the assembly stays the same. The Documents tests get the same check, so both test projects behave alike.